Game data does not load correctly on machines whose locale uses a comma as the decimal separator. The config and spell XML files write decimals with a dot, as in "1.5". Under cultures such as German or French, values like spell size, attack speed, move speed, ranges, evasion, mana settings, game speed, and the numeric parameters of actions and abilities either fail to parse and fall back to defaults or zero, or come out wrong. These numbers should read the same on every machine, whatever the OS regional settings are.

Every decimal value read from the data files goes through float.TryParse with no format provider. That overload uses the current thread culture. The config section covers maxmana, manarate, startmana and gamespeed. The spell section covers size, atkspd, movespd, atkrng, castrng, evasion and movespdscale. Action parameter attributes and ParseAbilityParameter also read floats this way. On an en-US machine "1.5" parses as expected. Under a comma-decimal culture it fails, and the code then leaves the target as TryParse set it or explicitly resets it to 0. Some strings are worse than failures: with a comma culture, the dot can be taken as a group separator, so a value could be misread instead of rejected. Either way, gameplay tuning silently changes with the player's locale.

The data files belong to the game, not the user, so their format is fixed. The right reading is the invariant culture. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to each float.TryParse call. NumberStyles.Float allows a leading sign, a decimal point and an exponent, and it does not allow thousands separators. That is stricter than the default overload's Float | AllowThousands and better suited to data values. Another option is setting CultureInfo.CurrentCulture to invariant at startup. I'm rejecting it because it would also change how the UI formats numbers, and it depends on the order in which threads start. Explicit culture at each call site is local and can't be undone by other code.

The int.TryParse calls stay as they are: GAME_TIME, hp, group, and the TryParseAllInt helper for dmg and def. Plain integers are less exposed to the decimal separator, though culture can still affect sign characters. I'll leave them for now and note that TryParseAllInt's internals probably deserve a look. Fallback behaviour stays the same. A bad value like "big" for size still fails, so the default from the default element survives. A bad action or ability parameter such as Power='x' still reverts to zero. The only difference is that well-formed dotted decimals now succeed regardless of culture. I also need System.Globalization in the usings.

For the test, the existing spell parser test already exercises defaults, overrides and bad text, including Range='1.5' and Range='2.5'. I'll run that same parse inside a helper that temporarily sets the thread culture to one with a comma decimal separator and restores it afterwards. The helper is called WithDecimalComma in the test. The expected values must stay identical, so a regression back to culture-sensitive parsing shows up as 1.5 becoming 0 or 15.

The test should pin down three things under the comma culture. Fractional action and ability parameters come through as 1.5 and 2.5. Spell size keeps its default when given junk. Unparseable parameters still become zero. Restoring the culture in a finally block matters, so that a failure does not leak the culture into other tests.